The module should only ask for a meeting's welcome message when there is no meeting preset module and the selected meeting's ID differs from the stored one. That condition currently mixes types and probably does not compile, which blocks building the module.

In the welcome-message branch, the outer test wraps `Functions.Not( G_BHAVEMEETINGPRESETMODULE ) && Functions.TestForTrue(...)` inside a single `Functions.TestForTrue`. That puts `&&` between the raw result of `Functions.Not`, which is probably an integer, and a boolean from `TestForTrue`. In C#, `&&` needs two booleans, so that operand order is most likely a compile error. Even if it does build, it does not follow the pattern used everywhere else here, where each operand is first turned into a bool with `TestForTrue`.

The fix is to close the first `TestForTrue` around `Not(...)` alone and join the two `TestForTrue` results with `&&`. This keeps the outer `BoolToInt`/`TestForTrue` wrapping unchanged and leaves the logic as intended. Short-circuiting also means the ID comparison on `MEETINGEVENT[ISELECTEDEVENT]` only runs when there is no preset module.

A test should pin down three cases. With a preset module, no request is made. Without one and with a new meeting ID, `G_SCURRENTWELCOMEMSG` is blanked and a request is sent. A repeat call for the same ID sends nothing.